The command-line tool has no way to produce the 3D web view of a registro. Today it can only be seen inside the application. Add a `web <archivo> <salida.html>` command that writes a page showing the registro in 3D with three.js. The page should work on its own, so its libraries and textures go in the same folder as the page.

The command dispatcher switches on the command name. It already handles outputs like `pdfcatastral`, which calls FichaCatastral.CrearPDF with the third argument. There is no case that emits the three.js viewer, so I add a "web" case and a matching line in the help text. WrapperThreejs already knows how to write the app files, so I reuse it rather than building HTML here. WriteWebAppFiles puts the scripts, CSS and textures into a folder. WriteMainWebAppFiles writes the page and the registro's data script.

The page loads everything by bare filename, so the support files must go in the page's own directory. I resolve the output with Path.GetFullPath so a relative name still has a directory. I also create that directory, since it may not exist yet. I pass true to replace existing files, so stale libraries from an earlier run get overwritten. Both helpers return bool, and a false from either means the command returns 1. A test should run `web` on the stub registro and check three things. Every src/href in the page, and each texture, must exist and be non-empty. The page must reference its own script (casa.js for casa.html) and not IXBENOR_JsonData.js. That script must hold the lote and bloque vertices.